Two gaps on the Shopify migration admin pages. On the migration map list, rows for customer addresses lack a useful "edit in nopCommerce" link. An address has no edit page of its own, so the link should open the edit page of the customer that owns the address. On the migration log page, filtering by the Debug level should return debug entries just as Error or Warning filters do. Admins use these pages to trace what a run did, so every row needs a working link and every level needs a filter that returns its entries.

The map page builds a `NopEditUrl` for each row from the entity type and the stored nop entity id. A Location row becomes `/Admin/Warehouse/Edit/{id}`, and the existing test pins that. For a `CustomerAddress` row, that approach gives nothing usable. An address id cannot be opened on its own in the nop admin. The map row saved through `MigrationMapService.SaveAsync` already carries a `parentNopEntityId`, which for an address is the customer. The fix belongs in the URL mapping: when the type is `CustomerAddress`, link to `/Admin/Customer/Edit/{parent}` rather than using the row's own id. That is better than adding a separate address route, because nop has no such page. It is also better than hiding the link, because the customer page is where an admin actually edits the address.

I also need to check the empty-parent case. An address row saved without a parent id should probably get no link rather than an `Edit/0` or `Edit/` one. I'll look at how the mapping handles other types that have no edit page and follow that.

On the log page, the level dropdown and the `LogList` filter take a `LogLevelId`. Debug appears to be value 5, next to Error at 30. A Debug filter apparently doesn't come back with the debug entries today. The cause could be that the option list or the filter's accepted values leave that level out, or that the query treats low values as "no filter". I still need to read the filter code to see which. Whatever the cause, the fix is to treat Debug like any other level: pass it through and match on equality, and make sure it shows in the dropdown.

For the existing map test, I'll repurpose the second saved entry. It currently is a second Location under run 8, and its jobs are to prove that the export for run 7 leaves out other runs and to count among the rows left after the delete. Making it a `CustomerAddress` with gid `MailingAddress/2` and parent 4 keeps that exclusion check, now on the new gid. It also lets me query `MapList` for run 8 and assert the first row links to `/Admin/Customer/Edit/4`. The later assertion, that two rows remain after deleting the formula row, still holds, since the row count doesn't change.

For the log test, I'll log "Locations started" at `MigrationLogLevel.Debug` instead of Info. Then I'll assert that filtering by `LogLevelId` 5 with no run filter returns exactly that one message. The Error filter for run 2 and the text search for `location/9` keep their current expectations. The Debug entry belongs to run 1 and can't be confused with the Warning or Error rows, so `Single()` is a meaningful check that the filter excludes the other levels.

The other changes travel alongside this one: steps cancelled with their run, a watchdog that holds off while a run is paused, hard undo keeping the addresses of matched customers, and unpublished pages becoming topics. They have their own tests. Here I only need to avoid breaking the map and log grids' response shape, which these tests read through `Data`, `recordsTotal`, `NopEditUrl`, `Message` and the level, entity and step names.